Saving a file, or fetching files by entity id, from the local file store can fail when it happens soon after the service is created. These two calls use a database connection that the constructor sets up asynchronously. If that setup has not finished, the save silently reports 0 and the lookup throws. Both calls should work no matter when they run, the same way the other methods in the class already do.

FileSqlService inherits from BaseDataClass<File>, and most of its methods resolve a connection through the base class. SaveFile and GetFileByEntityId are the exceptions. They read the `_database` field, which is populated by a task the constructor starts. Any call made before that task completes hits an unset field. In SaveFile the surrounding try reports that as 0, so a file looks like it failed to save for no visible reason. GetFileByEntityId has no such guard and probably throws. The existing comments even note that these two methods use the field, unlike their siblings.

The fix I want is to have both methods await GetConnection() into a local named `_database`, the same way the other methods do. Awaiting the constructor's task inside each method is another option, but it would keep these two methods tied to construction order. Using the local name leaves the rest of each method body untouched. The class summary and SaveFile's doc comment also need updating so they no longer describe the field dependency. A test should call SaveFile and GetFileByEntityId immediately after constructing the service. It should assert that the save returns a nonzero row count and that the lookup finds the saved file by EntityId.